When stages are edited in the settings dialog, only renames and additions reach the project. New stages always land at the end instead of where the user placed them, and stages the user removes stay in the project. The project's stages should match the edited list exactly.

Right now ApplyStages walks the edited copies. For each one it looks up the project stage with the same UID and copies the name over, and if there is no match it calls _project.addStage, which appends the stage. The doc comment already admits the limitation: the project had no way to insert or remove a stage, so new stages go last. Reordering is lost too. I'm assuming the project now offers SetStages, which takes a whole list. That lets me build the final list in the edited order and hand it over in one call, which handles insert, remove and reorder together. I won't add separate insert and remove calls.

For stages that already exist, I keep the project's own instance and only rename it. Other objects probably hold references to those instances, so swapping in the edited copies would break them. A new stage is passed in as its copy. Stages missing from the edited list simply drop out. Whatever SetStages does with anything still referencing a dropped stage needs a look. A test should check order after an insert in the middle, that a removed stage is gone, and that kept stages are the same instances with the new names.